The upload speed limit does not work as users expect. Each running upload currently enforces the configured bytes-per-second limit on its own, so with several uploads in flight the combined rate is roughly the limit times the number of uploads. Changing the limit while uploads are running also has no effect on them; only new transfers pick it up. The limit should cap the total rate of all running uploads together, and a change to it, including setting it to zero for no limit, should take effect on uploads that are already running.

Right now UploadService.SendAsync takes a `long speedLimit` and passes it into every ProgressStream it builds. That covers the single PUT for small files and one stream for each part of a multipart upload. Each ProgressStream starts its own Stopwatch when it is created. After each read it works out how far `_sent / speedLimit` runs ahead of the elapsed time and sleeps for the difference. So the budget belongs to one stream. Two concurrent uploads each get the full limit. Every new multipart part starts with a fresh clock. The limit value is copied in once, so later changes to SpeedLimitBytesPerSec never reach a running upload.

The fix is to take pacing out of the stream and hand it to whoever owns the limit. I'll swap the `speedLimit` parameter for an optional `Func<int, CancellationToken, Task>? throttle`. ProgressStream will just await it with the byte count of each read, then return. The stream stays simple and knows nothing about rates. A null throttle means no pacing at all. I could have put a shared static token bucket inside the service, but the engine is what holds SpeedLimitBytesPerSec, its lock and its clock. A callback keeps the service free of engine state, and tests or other callers can supply their own.

On the engine side, ThrottleAsync keeps three fields under `_sync`: `_rateTaken`, `_rateAllowed` and `_rateLastRefill`. Each read claims a place by adding its bytes to `_rateTaken`. The allowance then grows at the current limit, capped at one second beyond what has been taken so idle time cannot build up a large burst, and the read waits until the allowance covers its place. Waits are at most 0.2 seconds, and the limit is reread each time round, so a change applies quickly. A limit of zero or less sets the allowance equal to `_rateTaken`, which releases every waiter when its current pause ends and it checks again. Cancellation flows through Task.Delay. Reads that return 0 claim nothing and pass straight through once earlier reads have been let go.

Wiring changes at the one SendAsync call in UploadEngine, which now passes ThrottleAsync instead of SpeedLimitBytesPerSec. Any other caller of SendAsync, or anything passing `speedLimit` by name, needs a look, because that parameter is gone.

The test should run two uploads together under a small limit, such as 256 KiB/s. Once both have sent bytes, it measures their combined progress over a fixed window and asserts it stays within the window's worth at the limit plus up to one second of allowance. Then it sets the limit to 0 and checks that both uploads complete promptly, which shows a change reaches uploads already running.